The panel behaviour classes bind their widgets in `Init` with lookups that cast the result of `FindUIObject` to `IXUIObject` and then convert it again with `as` to the concrete widget interface (button, label, group, list). The first cast adds nothing and makes dozens of near-identical lines harder to read and review. I want these bindings in this panel and the other panel behaviours written without the redundant step. Behaviour must not change: a missing node, or a node of a different widget type, still ends up null and is only logged.

Right now each field in `Init`, such as `m_Button_Close`, `m_Button_Power`, `m_Label_MyPower` and `m_Label_Text1`, is assigned from `(IXUIObject)FindUIObject(path) as IXUIButton` or `as IXUILabel`, and a null check logs "<name> is null!". Because of the trailing `as`, a node of the wrong widget type gives null and gets the same log line as a missing node, as the comment above the bindings says. The leading cast to `IXUIObject` is probably an identity conversion, because `FindUIObject` most likely already returns `IXUIObject`. If so, it is only noise, repeated on every binding.

I am dropping the explicit cast and keeping the `as` conversion, the same null checks and the same log messages. I am not switching to a direct cast to `IXUIButton` or `IXUILabel`, because that would throw on a wrong-typed node instead of yielding null, which breaks the documented "treated the same as a missing node" behaviour. The one thing I still need to confirm is the declared return type of `FindUIObject`. If it returned something wider than `IXUIObject`, the explicit cast could throw today on a non-`IXUIObject` result, and removing it would quietly turn that failure into a null. That would be a small behaviour change I would want to know about before I make it.

The same pattern appears in other panels, for example `DlgSweepProcessBehaviour` with its groups, labels, list and buttons, so the cleanup should be applied consistently there too. I am not touching the odd lookups, such as `Label_Over` under the `Button_Again` path. A test should pin three cases per binding kind: a correctly typed node binds; a missing path yields null and logs; a node of another widget type yields null and logs rather than throwing.